Several places in the patch client spell out full namespace paths where a short name would do. Examples are `TordaVan.Patch.Client.UserSettings.PatchSettings...` in the server address, port and shortcut logic, and `TordaVan.Patch.IO.FileHash` throughout the hashing code. Some calls also pass the parameter as `@path` even though `path` is not a reserved word. This is hard to read and out of step with the rest of the code. I want these references shortened to their plain names, with no change at all to runtime behaviour, settings or install paths.

In this file, the properties that return the server address and port, the desktop-shortcut step and the legacy-shortcut cleanup all reach the settings through the full `TordaVan.Patch.Client.UserSettings.PatchSettings` chain. The file sits in the `TordaVan.Patch` namespace, so the qualifier only adds noise. `ValidateInstallPath` and the call to `Register` pass `@path`. The verbatim prefix has no effect there because `path` is an ordinary identifier, and it makes a reader wonder whether something special is going on. The hashing code has the same kind of clutter with `TordaVan.Patch.IO.FileHash` in `Interrupt`, `Compute`, the `OnHash` signature and the empty-array resets of `FileHashList` and `LengthHashList`.

My plan is to write `UserSettings`, `FileHash` and `path` directly. The other choice would be to leave the qualifiers and add an alias. That keeps the length, and it gains nothing, since none of these short names looks ambiguous. The point I have to get right is name resolution. `UserSettings` probably lives under `TordaVan.Patch.Client`, and a file in `TordaVan.Patch` does not see child namespaces automatically. So I still need to check that a `using TordaVan.Patch.Client;` directive is present, or add one. The same goes for `using TordaVan.Patch.IO;` where `FileHash` is used. I also need to confirm that no other type called `UserSettings` or `FileHash` is already in scope, because that would make the short names ambiguous or silently bind to the wrong type.

Behaviour must stay identical. The ternaries keep their exact string results, `Register` receives the same path and relative executable names, and the shortcut conditions keep the same operands. A test should therefore only need to confirm that the project compiles cleanly and that the existing checks pass unchanged. Those include install registration, desktop-shortcut creation and cleanup, and the hash compute/interrupt flow.